The UI test script can tap, type, pull and slide, but it cannot reorder a list by dragging an item's handle. Scripts need a command that holds a list item's handle and drags that item to a given position, so reordering can be exercised and checked like the other gestures.

The script runner reads commands line by line and switches on the verb. Each case first checks that its arguments are well formed, for example "item" needs a name and a value that parses as an integer, and then hands off to a method on the device object. A header comment lists every verb. Reordering has no verb at all, so a drag-to-reorder list cannot be driven from a script. The fix follows the "item" pattern: a "drag ID N" case that requires a name and an integer target and calls a new device.Drag(name, to). It also gets a line in the header comment that says the ID names the handle view and that N counts from 0.

A malformed drag, one with no name or a non-integer target, falls through the guard the same way a bad "item" does. I still need to check what the default case does with it. Drag itself has to be written on the device class. It should find the handle, press and hold it, and move it to the target item's position. It also has to deal with a target that is out of range. A test should reorder a list to the first, a middle and the last position and then check the resulting order.